The honeycomb infill pattern code is very hard to follow because several of the helpers and state fields it relies on have meaningless names. It is not obvious which call decides whether the tower can be placed, which ones give the tower's X and Y size, which finds the start vertex for rotating a contour, which turns a layer's paths into 3D segments at a height, or which flag records that the first extruder's paths were already emitted. Give these descriptive names wherever they are declared and used, including in raft generation, with no change in behaviour.

Right now the honeycomb constructor calls HpgmSV6dRfw with both extruders' contours and throws PatternValidationException when it returns false. AddCentralPolygons scales DX7rrTWh835() and cnNrr0IsRBY() by 10000000 to build Outline. RotateToStartPoint gets its offset from PolygonListComparers.HWYmM1pVMJc(contor1, contor2[0]). The segment generator calls KdjmM4liCCD on LayerPaths with a z value and uses state.IjBam3FPo7l to note that extruder 0's paths are done. The logic works, but none of these names says what it does, so every reader has to rebuild the meaning from the call sites.

Judging by how each is used, I am going with TryPlaceTower for the boolean placement check, TowerSizeX and TowerSizeY for the two dimensions, NearestVertexIndex for the offset lookup, ToSegments3D for the path-to-segment conversion at a given height, and firstExtruderDone for the flag. I prefer renaming over adding wrapper methods with good names, because wrappers would leave the unclear names in place and double the number of entry points.

This is a pure rename, so every declaration and every caller has to move together. The PolygonListComparers methods and the state field need renaming where they are defined. The tower helpers probably live in the base class. The raft generation code calls KdjmM4liCCD as an extension on a polygon, so ToSegments3D is probably an extension method and must be updated there too. I still need to search the project for any other callers of these members. Some other names stay as they are in this pass: the second-extruder flag QGtamy0FBZs and the raft layer accessors Y0AagCgLsh2 and lvmagy6nayw. They deserve their own look once their meaning is confirmed.

Mostly the compiler is the check, since nothing changes at runtime. A test should still pin down the behaviour. The constructor must throw when tower placement fails. RotateToStartPoint must keep the point count and rotate to the computed offset. Emitting extruder 0 explicitly must make a later call with no extruder skip LayerPaths[0] but still emit LayerPaths[1].